The entry-detail page and the sale-detail page each carry their own copy of the Windows "save PDF" logic. That logic opens the native save dialog, copies the generated temporary PDF to the file the user picks, and then shows a success message. The two copies differ only in the suggested file name. Any fix or tweak to how PDFs are saved has to be made twice, and the copies can drift apart. I want one shared implementation used by both pages. Each page should keep its current suggested file name, and saving should behave exactly as it does today.

Right now, after `GenerarArchivoPdf()` produces a temp file, both `DetalleEntradaPage` and `DetalleSalidaPage` run an identical `#if WINDOWS` block. The block gets the current MAUI window from `Application.Current?.MainPage?.Window`. It checks that the handler's platform view is a `Microsoft.UI.Xaml.Window` and gets the HWND. Then it sets up a `FileSavePicker` with the documents library as the start location and a single "Archivo PDF" / ".pdf" type choice. If the user picks a file, it truncates it and copies the temp file into it, then calls `DisplayAlert("Éxito", ...)`. The only thing that varies is `SuggestedFileName`. Entries use `Entrada_{Id:D4}_{proveedor}_{fecha}` and sales use `Venta_{FolioNota}_{cliente}_{fecha}`.

I'll pull that block into an `internal static async Task GuardarPdfAsync(Page pagina, string tempPath, string nombreSugerido)` on `DetalleEntradaPage`. It has three parameters. The file name is computed by the caller, so each page keeps its own naming rule, including the underscore replacement and the "Proveedor"/"Cliente" fallbacks. The page is passed in because `DisplayAlert` is an instance method and a static helper has no `this`. Keeping the `#if WINDOWS` guard inside the helper means the callers need no conditional compilation. On other platforms the method simply completes without doing anything, which matches today's behavior. A separate helper class or an extension method would be tidier in the long run. For now, placing the helper next to the page that already imports `Windows.Storage.Pickers` and `WinRT.Interop` keeps the change small. I can still move it later if more pages need it.

Edge cases stay as they are. If the platform view isn't a WinUI window, nothing happens and no message appears. If the user cancels the picker, `storageFile` is null and no success alert is shown. Exceptions from the copy still propagate to each caller's existing `try/catch`, which shows the "Error" alert with `ex.Message`. I'm keeping `stream.SetLength(0)` so that overwriting an existing, longer file doesn't leave trailing bytes. The success alert now goes through `pagina.DisplayAlert`. Since the button handler invokes it from the UI context, it should still run on the main thread, as it does today.

On the sale page, the inline block becomes a call to `DetalleEntradaPage.GuardarPdfAsync`. Its `#if WINDOWS` usings for `Windows.Storage.Pickers` and `WinRT.Interop` are no longer needed there, so I'll remove them. The entry page still needs those usings, since the helper lives there. I should also check whether anything else in the sale page file relied on those usings, and whether other pages have the same copied block that could use the helper too.

There's little here that an automated test can reach, because the picker is native UI. A manual check on Windows should confirm several things. Both pages open the dialog with the same suggested names as before. Saving writes a valid PDF and shows the success alert. Cancelling shows nothing. Overwriting a larger existing file yields a clean PDF. If the name-building is ever factored out, it would be worth a unit test that pins the exact suggested names for both pages, including the fallback when the supplier or client is null.